Test runs share one process, so when one test's player is cut off partway through a package load, static load state stays held. The next test's package load then waits forever and hangs the suite. Each test should start as clean as a freshly launched app.

Right now the `Run` constructor only creates the `Data` and `Streaming` directories. Static state in `SArPackageBinary` and `SArPackageObject` survives from one test to the next. A real app process starts with `workCoroutine` and `loadBundles` empty. Here one test process runs many players, and a player torn down mid-load can leave entries in those sets. A later load then waits on them and never finishes. The fix is to clear those three static collections in the constructor, and to turn `SArLog.Enable` back on in the same place, so every test begins in a fresh-process state.

The fields are private statics, so I reach them by reflection with NonPublic|Static. I call `Clear` through reflection too, which avoids depending on their exact generic type. If a field is renamed, `GetField` returns null and the constructor throws, so the reset fails loudly rather than being skipped. The test to pin down: a test that aborts mid-load, followed by one that loads a package and completes.